Two public exception classes in Pelrimex.Common carry misspelled names, OperationInterrupedException and FatalOperationExecption. Every catch, throw and type check has to repeat the typos, and they are hard to search for. The classes should have correctly spelled names. Their behaviour should stay the same, including messages, the inheritance between them and serialization support.

Today OperationInterrupedException derives from Exception. It has a message constructor, a parameterless constructor that uses the localized "Operation interrupted" text, and a SerializationInfo/StreamingContext constructor. FatalOperationExecption derives from it, prefixes its message with the localized "Fatal error: ", and also supports serialization. The only problem is spelling, in the class names and therefore in every constructor name. I rename the classes outright rather than adding correctly spelled subclasses or aliases next to the old ones. A parallel type would split catch sites, because an `is` test against one name would not match the other. The doc comment that names the base type gets fixed too.

The harder part is the callers. The shutdown check tests `args.error is OperationInterrupedException`. The VFS code throws it when terminated. The FennoTro connection and address-resolution code throws the fatal type. All of these, plus any other files, need the new names. A grep for both misspellings afterward should come up empty. One point needs a look: anything persisted or remoted under the old type name will no longer deserialize. A test should confirm that FatalOperationException is still caught as OperationInterruptedException and that the parameterless message is unchanged.